The time-scale handling in the INICIO game controller is cluttered with redundant float casts. Every pause, unpause, speed toggle, citadel view, exit-game prompt, mission result and loader path wraps plain integer values in explicit (float) casts before assigning Time.timeScale or building a WaitForSeconds. This noise makes the pause/speed logic harder to read and review, especially since the speed rule (scale is 1 + X1) is repeated in several places. Please tidy these spots so they read naturally, with no change whatsoever to game speed, pausing or timing behaviour.

Right now every place in INICIO that touches Time.timeScale writes the value through an explicit cast. That means (float)0 for the pauses in the defeat path, CiudadelaOn, SalidaPartOn, MissionOKs, Miss and Miss2. It means (float)1 in Loader. It means (float)(1 + X1) in the speed toggle, CiudadelaOff and SalidaPartOff. The coroutines Miss and Miss2 also wait with new WaitForSeconds((float)1). None of these casts does anything. Time.timeScale is a float property and the WaitForSeconds constructor takes a float, so C# already converts an int literal, or an int expression like 1 + X1, to float implicitly. The casts only add visual noise around logic that the comments already spell out: the scale is always 1 + X1, X1 is only 0 or 1, and every unpause path restores speed the same way.

The obvious alternatives are writing float literals like 0f, 1f and 1.0f, or introducing a helper for the "restore chosen speed" expression. A helper would be a reasonable later step, but it goes beyond a readability cleanup and touches the shape of the class. Float literals would work, but bare 0 and 1 read most naturally and match how the code already writes other integer-valued assignments such as ZoomXs = 20. So I'll just drop the casts and keep every expression otherwise identical.

The edge case worth checking is that 1 + X1 still evaluates the same. I'm assuming X1 is an integer field, since the toggle compares and assigns it with 0 and 1. If so, the int sum converts to exactly 1.0 or 2.0, the same values the cast produced. If X1 turned out to be a float already, the expression is float and still unchanged. In both cases the result is identical. WaitForSeconds(1) resolves to the float overload with the same one-second wait. No other file needs to change. Other timeScale or WaitForSeconds call sites elsewhere in this file may carry the same pattern and probably deserve a look for consistency, but that is optional.

Since behaviour should be byte-for-byte equivalent, there is nothing new to test. A quick in-editor check is enough: pause via the exit prompt and the citadel view, resume, and confirm the speed returns to 1 or 2 according to the toggle. Also confirm the mission success and failure panels still appear after one second and freeze time.